The FTP helper ignores the port in the FTP settings. Uploads, folder listings, folder creation and the other transfer all connect on the default FTP port, so a server that listens on another port cannot be reached. Every FTP request the helper makes should go to the configured port, with host, folder and file paths otherwise unchanged. This matters for users whose server runs on a non-standard port: today, publishing to it fails even when host, folder, credentials and passive mode are all set correctly.

Every operation in FTPHelper builds an "ftp://" URL string and passes it to WebRequest.Create. UploadFileToFTP and the other file transfer build a fullpath. The listing calls join f.Host.Trim('/'), f.TargetFolder.Trim('/') and a trailing slash, which makes the server list the folder itself. The folder-creation loop joins tmpfs.Host and tmpfs.TargetFolder with no trailing slash. None of these URLs carries a port. FtpWebRequest takes the port only from the URI and has no separate port property, so with no port in the URL it always uses the default, whatever f.Port says. I still need to check that FTPSettings.Port exists and has a sensible default, probably 21.

The fix is one private helper that puts ":port" straight after the host. It finds the first '/' after the "ftp://" prefix and inserts the port there. If there is no such slash, it appends the port to the end. I route all five Create calls through it. Code elsewhere already checks for the prefix with ToLower().StartsWith("ftp://") and adds it when missing. The helper only skips the prefix's length, so a mixed-case prefix works too.

I considered UriBuilder, or parsing the string into a Uri and setting Port. Both would re-encode or normalise the path, and these strings carry folder and file names exactly as typed, including the trailing slash the listing depends on. Inserting into the string changes nothing except the authority part. It is also the smallest change that fits the current string-building style. For folder creation I pass tmpfs.Port, not f.Port, to match the host and folder already taken from tmpfs. tmpfs is probably a copy of f, but that needs a look.

Edge cases: the helper assumes the string starts with "ftp://" or something of the same length. fullpath has backslashes replaced with forward slashes before use, so the first '/' after the prefix really is the end of the host. A host with nothing after it gets the port appended. The listing URLs keep their trailing slash after the insert, so a folder is still listed as a folder.

A test should pin down that "ftp://host/a/" becomes "ftp://host:2121/a/" and that a bare "ftp://host" becomes "ftp://host:2121". It should also cover a file path with several segments: the port goes after the host only and the rest of the path stays the same. Each public operation should be checked against a server on a non-default port, if one is available in the test setup.